When a saved account has been deleted on the server, going back to the Login scene moves the game on to the lobby with no player name, and the create-account form never appears. It should stay on Login and show that form again, so the player can register a new account.

In LoginManager's update loop, the game loads "LobbyAlt" once Facebook, Photon Chat, the lobby join, Twitter and the DB load have all finished. Nothing in that check asks whether a player was actually resolved. If the saved username no longer matches a row in playerInfo, the DB load probably still completes. StaticInfo.playerName then stays empty, and the game jumps to the lobby anyway, skipping the create-account panel. The narrowest fix I can see is to add one condition to that same check: StaticInfo.playerName must not be empty. I prefer that to clearing isDBLoadDone on a missing row, because it guards every path that could leave the name unset. The DB callback itself still needs a look, to confirm it shows the panel when no row comes back.

The existing test creates Racer1 and waits for the heartbeat. I will extend it: delete Racer1's playerInfo row, then call LoadSaveAccount on LobbyManager. The test should then assert that the create-account panel appears, run 60 more frames, and check that the game is still on the Login scene rather than moving to the lobby.